In SkipLevelController, two local variable names say the wrong thing. The variable that holds the moment the skip cooldown ends is named as if it were the last skip date. The fixed pixel amount kept free inside the timer's maximum width is named as if it were a count of font-size steps. Anyone reading the cooldown or layout math is misled. I want names that match what the values are, with no change in behaviour.

In the remaining-seconds method, the code turns the stored binary date into a DateTime and adds coolDownMinutes. It subtracts DateTime.Now and returns the result as an int. Because coolDownMinutes is already added, the value is the end of the cooldown, not the last skip time, and calling it lastSkippedDate makes the subtraction look like it measures time since the skip. I'll rename it cooldownEndDate. The sign and the int cast stay as they are.

In AdjustPosition, the value 38 is never used to step the font size. The loop lowers fontSize by one at a time while timerWidth is above maxWidth minus that value. The position formula also subtracts half of it. So it is a width margin in layout units, and I'll call it widthMargin. The existing comment's example still works out, since it uses 38 / 2 = 19 for that term. A named constant field would also work, but it would widen the scope. A local rename keeps this a pure readability fix. Other files are getting the same kind of renames, so this fits. Nothing else needs to change. Behaviour is the same, so existing tests, if any, should still pass: the same remaining seconds for a given stored date, and the same font size and x position for a given maxWidth and text.